The client form code that switches on the underage examination's age group no longer builds against the current entity layer. It refers to AgeGroupGroup members that the entity enum does not declare under those names. The form needs to compile again with exactly the same behaviour per age group. Each group should enable only its own fields and clear the others' values on save, as it does now. Other forms are being brought in line with the entities at the same time, so this one should not be left behind.

Two switches in this form branch on AKUZ.Entities.UNDERAGE_EXAMINATION.AgeGroupGroup. The first sets which control groups are editable. For 0-4, only the 0-4 controls get false, which opens them. For the middle group the 5-17 controls open. For 10-17 the 5-17 controls open, and the 10-17 handling depends on isMale. The second switch clears values: 0-4 removes the 5-17 and 10-17 fields, the middle group removes the 0-4 and 10-17 fields, and 10-17 removes only the 0-4 fields. Both switches name the cases Group0_4Year, Group5_17Year and Group10_17Year. The enum on the entity now declares range0_4, range5_9 and range10_17, so every case label fails to resolve.

The fix is to point each case label at the matching current member and leave the bodies alone. The one mapping that needs care is the middle group. The old label said 5-17, but the member that sits in its place is range5_9. I'm treating it as the same group: it's the only candidate between 0-4 and 10-17, and the bodies already treat it as the group before 10-17. The "5_17" control helpers are still used for both range5_9 and range10_17, so the 5-17 fields stay shared across those two groups. I won't rename those helpers here; that would spread the change without changing behaviour.

Since the labels go by name, I should still check that the underlying values haven't been reordered. If they were, stored examinations would land in a different case. I should also search the project for other references to the old member names, because other files are being aligned to the entity layer in the same effort. A test should pin each of the three values to its enable/disable pattern, with both values of isMale for 10-17, and to its set of cleared fields.